The chart style base class for styles that have both a border and a fill is named `BorderStyle2`. The name is vague and hides the fact that the class also carries fill. Every use should refer to it by a name that describes what it holds, with no change in behaviour.

The class is used everywhere in the chart code. Here it is the fallback `styleBase` when no more specific style applies. It is also the type that `GetCoreStylePalette` casts to before applying backdrop properties, skipping `BarStyle`. Elsewhere, FunnelPyramidStyle, OffsetStyle and BubbleStyle derive from it. Renderers cast series and point styles to it to read `Border`, `Fill` and `Edge`, and `getBarShape` takes it as a parameter, including its override. The name `BorderStyle2` says nothing about the fill. I'm renaming it to `BorderFillStyle` rather than adding an alias, because an alias would leave two names for one thing.

The rename has to be total. That covers the class declaration, derived classes, `as` and `is` checks, casts such as `(BorderStyle2)null` in the BubbleStyle constructor call, virtual and override signatures, and comments that mention the old name. A missed override signature would fail to compile, so those need a careful look. Any serialization or reflection that relies on the type name probably needs a check too. A test should confirm that palette styling and bar, area and bubble rendering still pick up fill and border as before.